The toolbox forms still reach Excel and the shared source-folder state through ExcelHost.ExcelApplicationAccessor. The form that writes candidate values into the selected cells is one of them. That helper is to stop being the entry point. Every form, including this one, should get the source folder, the Excel application and the used-cell union from the one shared helper in ExcelTools. That keeps all toolbox code on a single access path, and the old accessor can then be retired.

In this click handler, ExcelHost.ExcelApplicationAccessor does several jobs. It checks SourceFolder. If the folder is empty, LoadSourceFolder gets one attempt, and if it is still empty the form closes and ZCTIP is shown. The accessor also supplies ExcelApp for the selection type check, and GetUsedCellsUnion(Nothing) for the target cells. The other toolbox forms are being moved to ExcelTools.ExcelHelper, which offers the same members: SourceFolder, LoadSourceFolder, ExcelApp and GetUsedCellsUnion. If this form stayed on the old accessor, the project would have two access paths. The folder state loaded through one might not be seen through the other.

I am only changing the qualifier on each of these calls. I leave the logic alone: the single load attempt, the TypeName comparison against resource string 3388, the MsgBox prompt and the rates, deductions and candidates arrays. Adding a local alias or a wrapper would just hide the move. A sibling form also checks whether GetUsedCellsUnion returned Nothing, and this handler probably deserves the same guard. That is a separate behaviour change, though, so I will not fold it in here.

I still need to confirm two things in ExcelTools.ExcelHelper. First, that SourceFolder and LoadSourceFolder share the same state that RunMacro and ReleaseResources use elsewhere. Second, that GetUsedCellsUnion(Nothing) keeps the same meaning. A test should cover three cases. With an empty folder that stays empty after loading, the form must close and ZCTIP must appear. With a folder that loads, processing must go on. With a range selection, the same cells must be targeted as before.